In the wave dungeon's ranking panel, switching to the friend tab and then back to the top tab does not reliably bring the top ranking list back. The panel should always show the list of the tab the player just tapped. The noblesse event window has the same kind of tab trouble. The wave dungeon test should cover a round trip through the friend tab and confirm that the top list returns.

In WaveRankWidget, OnClickRank handles every toggle notification in the rank tab group. It plays the tap sound and then asks UIToggleAddOn.GetSelectToggle for the selected tab to decide between the top and friend lists. The tab being turned off also reports, and it does so before the tapped tab is on. That early call probably still sees the old selection and reloads the wrong list. I could try to make the selection lookup tolerate this mid-switch state, but the simpler fix is to return early unless UIToggle.current.value is true. Then only the tab that is turning on picks the list, and the sound plays once per tap instead of twice. windowNoblessEvent.onClickToggle has the same shape. I am adding the same early return there, checking the NoblessToggle value, so a tab turning off opens no page. That also applies to the tabs that are switched off when the window starts. The shop test that tapped Menu/Toggle_1 right after opening the event hub no longer needs that tap, because the hub opens on its first tab.

In the wave test, before the first Show, I am tapping btnRankFriend, waiting, then tapping btnRankTop and waiting. The existing assertions on shows[1], the Alpha row and its Wooikhan_01 icon, then confirm that the top list is what remains on screen after the round trip.